The cam library item in a project cannot be opened, edited, renamed, deleted or exported by the user. Its profiles also cannot be added or copied, and a profile's configuration cannot be edited. The library's commands and the profile editor check the item's declared capabilities and find none of these. The cam library should support all of these user actions, like other editable project items do.

`CamGenItemDescriptor` passes its base constructor only four capabilities: Reset, ShowInMachineHierarchy, CanBeSubItem and AllowMultiple. The library's commands and the profile editor ask the descriptor whether it allows viewing, editing, renaming, deleting and exporting, adding or copying profiles, and editing a profile's configuration. It declares none of these, so those actions are probably disabled or refused. I could make those callers stop checking capabilities. That would bypass the mechanism every other item type relies on, so I'll declare the missing flags where the type is described. That means OR-ing in the five UserCan flags plus ControllerEdit and CamGenConfiguration, with a short comment saying who asks for them.

This depends on the capabilities enum having members for the cam generator. ControllerEdit and CamGenConfiguration are being added to the enum alongside this. Their values sit below CanBePasted, so I still need to check that neither coincides with an existing member, or one flag would silently grant another. Program type Cam and storage Global also have to exist in the communications enums. The SectorWriter and CreateProgram callers move to the renamed parameters at the same time. A test should build the descriptor and assert that its capabilities contain each of these flags and still contain the four original ones. Ideally it should also check that the rename, export and add-profile commands become available on a cam library item.